Looking up the default gateway sometimes returns an empty string. This happens when the next-hop address, read as a signed 32-bit value in network byte order, is negative, meaning its last octet is 128 or higher. The lookup should return the correct gateway address for every route.

The route's dwForwardNextHop and dwForwardMask are Int32 values in network byte order. The int overload of IPAddressFromInt casts straight to long, and that cast sign-extends. When the high bit is set, the long comes out negative. The comment already in the code says the IPAddress(long) constructor rejects such a value with an exception. The exception is logged and the caller gets String.Empty. In network byte order the high bit of the Int32 belongs to the last octet, so any gateway like x.x.x.200 fails, as does any mask whose last octet is 128 or more.

The fix is to reinterpret the int as uint before widening. That keeps the 32 bits intact in the low half of a non-negative long, which is what the constructor expects. I'm making the change inside the int overload so that both the next hop and the mask pick it up without touching any call sites. I'll also rewrite the comment so it describes the corrected behaviour. A test should pin down that a next hop with a last octet of 128 or higher, and a mask of 255.255.255.255, both convert to the right addresses and no longer give an empty result.